The table-update helpers in CLTrzUpAnyTblUtil test the record buffer state under several different names. This file checks for enDataBuffState.UPDATE, while sibling files use Modify or EDIT, and some declare the class as non-partial. As a result, the pieces of the class probably do not build together. Even where a check does compile, it may never match the state that edited records actually carry, so the changed-columns-only path would never run. Every per-table writer should recognise the same edited state, and all parts of the class should compile as one.

Each method here, such as the GLDatTAT writer, builds a parameter list and then asks whether tbl.GetCurrentDataState() equals CLDataBuffBase.enDataBuffState.UPDATE. If it does, the method turns GetDiffFieldNames() into a lookup. When that lookup is non-empty, it builds a SET list of only the changed columns. Otherwise it falls through to the full-column update. Both paths bump UpSeq and stamp UpDTTM, UpPC and UpStaff. The same pattern appears in five methods in this file.

The trouble is that the state name is not consistent across the class. Other parts of CLTrzUpAnyTblUtil compare against UPDATE, Modify or EDIT. These cannot all be real members of one enum, so at least some of the checks probably do not compile. Any check that does compile against the wrong member would silently send every edited record down the full rewrite. The edited state the buffer reports is probably UPDATED, so that is the name every writer should compare against. I will confirm this against the enum definition before relying on it.

I could add aliases to the enum so that the old spellings keep working. That would keep several names for one state and hide the drift, so I prefer to rename each comparison to the single member UPDATED. The comparison is the only behaviour that changes. The lookup handling, the empty-diff fall-through and the audit stamping stay as they are. The doc comments and inline comments that name the state should say UPDATED too, or they will mislead the next reader. In this file that covers the summary above the GLDatTAT writer and the comment about a record with no changed field names.

The class is spread over several files. Some of them declare it as internal class rather than internal partial class, and those declarations have to become partial, or the pieces collide. This file already declares the class partial, so only the state checks and comments change here. The GLMstAddItem/GLMstAna file, the PFMstOpxEx file, the SysDef file and the other writers need the same rename. Some further files that change alongside this probably carry the same spellings, and I will search the project for the remaining UPDATE, Modify and EDIT comparisons.

A test should pin down three cases for at least one writer. First, a record in UPDATED state with a non-empty diff updates only the listed columns plus the audit columns. Second, an UPDATED record with an empty diff still rewrites every column and advances UpSeq. Third, a record in any other state takes the full update. A duplicate field name in the diff should produce a single SET entry, and a name that matches no column should be ignored. The whole class should build once every part is partial.